In the message viewer's tree, picking a node should tell reliably whether the message itself or one of its deliveries is selected. Today the code decides by comparing the node's value with the message ID. A delivery whose ID equals the message ID is then taken for the message, and its details cannot be opened.

GetSelectedXsactID checks whether the selected node is the message root by comparing SelectedNode.Value against _msgID. Delivery (transaction) nodes also store an ID in Value. That ID comes from a different sequence, so a transaction ID can equal the message ID. When it does, the delivery node is mistaken for the root and xsactID stays 0. The tree's XML probably marks each node with a Category: "0" for the message and "1" for a delivery. The new XmlRetrieval.GetXsactList does this. So I test Category against "0" instead of comparing values. The existing Category == "1" branch already relies on that marker.

The same comparison exists in the User.Messages viewer, which needs the same fix. The unused FXC3.BP.IF.Msg using can go.

A test should pin down one case. Selecting a delivery whose transaction ID matches the message ID returns that ID. Selecting the root returns 0.